The measure points list on the right of the measure points control cannot be selected. The slider therefore has no chosen point to act on. I want a user to be able to select a single row and have the slider adjust that point. The list is also built all at once with no virtualisation, which gets worse as the number of points grows. Teardown still has to detach the list cleanly before the collection is disposed.

Right now `_measurePointsList` is a `VerticalStackLayout` with spacing 5. `BindableLayout` gives it an `ItemTemplate` and points its items source at `_measurePoints`. As the existing comment says, that builds one template per point at once with no virtualisation. A stack layout also has no notion of selection, so nothing tells the control which point `_pointSlider` should adjust. I could add tap gestures to each `ItemTemplate` and track selection by hand. A `CollectionView` already gives single selection, a `SelectionChanged` event and virtualised rows, so switching the field type is the smaller and cleaner step. I keep vertical orientation and 5 spacing through a `LinearItemsLayout` with `ItemSpacing = 5`. I set `SelectionMode.Single`, the same template factory and `_measurePoints` as the source. Then I hook `SelectionChanged` to a handler `OnPointSelectionChanged`, which I still need to write. It should map the selected item to the point the slider drives, and it should cope with a null selection when the user clears it.

On dispose, the `BindableLayout.SetItemsSource(..., null)` call becomes `ItemsSource = null`. I unhook `SelectionChanged` first, so clearing the source cannot fire the handler against a collection that is about to be disposed. I should also check whether any other code relies on `_measurePointsList` being a layout, such as adding children or measuring it. A test should check three things: selecting a row makes the slider change that point and only that point, clearing the selection is handled, and disposal leaves no handler attached.